Term code builders across the expression and fusion code emit raw integers, such as 2 to push a constant and 5 to multiply, into the code arrays. The magic numbers hide their meaning and invite mismatches with the evaluator. The code should name the operations it emits, so that it reads clearly and stays consistent everywhere, without changing the code generated.

In this file, both places that copy a term's code atoms end the same way. They append a constant atom, writing 2 into nar at code_i + terms_ptr_i and Mval into opr at cconst_i + terms_ptr_i. Then they append a multiply atom, writing 5. After that, codeptr is updated so it stays a prefix array over terms. The same 2/5 pair appears in the element-multiply builder, the other builders, and the fusion passes. The fusion passes sometimes have a trailing comment such as PUSH or MUL that shows the intent. Elsewhere the intent is only implied.

I'll replace the literals with an Opcode enum cast to int. I prefer the enum to a comment at each site, because comments drift and an enum ties every emitter to one definition that the evaluator can also switch on. I should check that CONST has the value 2 and MUL has 5, so the emitted integers stay exactly the same. Every file that emits these codes has to be updated together. A test should build a term, multiply it by a coefficient, and check that the code arrays, codeptr and the evaluated values match what the literals produced before.